There is no test showing that a freshly added IL function block builds. A new project with a block added from its default template, left unedited, should compile without errors, and its text should start with a FUNCTION_BLOCK header naming the block. That would catch regressions in the template or the build path.

The IL editor tests already cover programs, including one renamed while its editor is closed. Nothing covers the function block template: adding a block through the "Add function &block" menu entry and building it untouched. If the template is malformed, or the build step handles block POUs differently from programs, nothing in the tests would notice. I'll write a new fact that creates a fresh project in the temp folder and adds the block via the existing AddPOU helper. It then checks that the editor text begins with "FUNCTION_BLOCK " followed by the window's ContentName, and asserts that BuildProject returns no message of mode mnError.

I'm checking the header prefix, not the whole template text, so small template tweaks won't break the test. For cleanup I set Modified to false before Close so no save prompt blocks the test, then assert CloseProjectFile succeeds. I give it its own temp file name so it probably won't clash with the other tests' files.